The test suite has a test, CurrentClientIsNotAskedToUpdate, which checks that a client whose version already matches the server's does not get an update prompt. That test should go. The update-related tests should keep only the scenario that actually asks a client to update.

CurrentClientIsNotAskedToUpdate starts a Server on port 0 advertising version "1.0.1". It points AppSetter.ServerIp and TcpPort at that server, turns off offline login, and logs in as "teacher". It then asserts three things: the main form is visible, AppSetter.IsUpdateClient is false, and the server never logged "收到 1001". The test leans on global AppSetter state and on a hard-coded version string. That version has to match whatever the client under test reports, so the test is probably fragile and not worth keeping in this form.

I'm removing the test method whole and not trying to patch its assertions. The neighbouring update test, which waits for ltkyjtupdate.txt to appear under client.Temp, stays as it is. No helpers change, so Client, Server and AppSetter keep their current behaviour. Whether the no-update path still needs coverage somewhere else is worth checking separately.